The walk from the map to machine selection (Play, SelectLevel, decline the rewarded-video offer with No, then wait) is copied across several test classes. The copies drift, and only the map tests check that machine selection actually opened. I want one shared, checked route that every test class can reuse.

MapTests has a private static ToMachineSelection that goes to the map, clicks SelectLevel, waits, clicks No, waits, and asserts that MachineSelection is shown. The Play base class's ToCheckout and CheckoutTests' J16 inline the same clicks and waits without that assertion. Because the helper is private to MapTests, the other classes cannot call it.

I move the helper into the abstract Play base class as protected static, keeping its doc comment and its body, including the assertion. I delete the MapTests copy so there are not two versions; MapTests inherits from Play, so its calls still resolve. ToCheckout and J16 then call the shared helper, which means they now also fail early if machine selection does not appear. That shared assert is what should pin down the route. The CheckoutTests trolley steps get the same treatment through ToTrolley.